The test class for CircleOfFifths keeps a one-line colour helper that only a single pixel-sampling method calls. I want that darkness check written directly where the pixels are sampled, so the sampling logic reads as one piece. Test behaviour must not change.

Right now the class has a static helper, Dark, which treats a Color as dark when R + G + B is under 300. Inside the test class, only the loop that samples a 3×3 block of pixels around a point at 0.7 of the radius calls it. Because the helper sits far from that use, a reader has to jump up the file to learn what "dark" means. Since nothing else uses it, I'm removing Dark and putting the comparison into the nested loop: get the pixel at (cx + x, cy + y), then return true if its channel sum is below 300.

I'm leaving the threshold, the strict less-than, and the loop bounds from -1 to 1 exactly as they are, so the same pixels are classified the same way. Before deleting Dark, I need to search the rest of the test file for other callers. No new test is required. The existing tests that rely on this sampling should keep passing without changes, and that is the check that the refactor kept behaviour the same.